When a customer is knocked over and then gets back up, it does not resume what it was doing. Its animator starts again from its default state instead of the pose and point in the animation it had before. Meanwhile, the figure's other scripts keep running the whole time it lies on the floor, and they can fight the fall or move it. A knocked-down customer should be fully still while it lies. When it stands, it should continue from the same animation state and time, with all the scripts that were running before switched back on.

Today `knockOver` switches off three things through `behaviourOn(..., false)` and stores their previous states in `k.agentWas`: the navigation agent, the animator, and the customer script itself. `end` restores those three from the stored flags, poses the figure standing, and frees the handles. Two gaps remain. An animator that is disabled and enabled again starts over from its entry state, so the customer stands up in the wrong animation. Any other MonoBehaviour on the same GameObject stays active during the knockdown, and some of them probably keep steering or animating the body while the ragdoll or pin holds it.

For the animator, I read the current state before disabling it. I call `GetCurrentAnimatorStateInfo` for layer 0 and unbox the returned struct. Its third int is the full path hash and its fourth field is the normalized time as a float. I store these as `k.stateHash` and `k.stateT`. In `end`, after the behaviours are back on, I call `Play(int hash, int layer, float normalizedTime)` with those values. I only do this when `k.agentWas[1]` says the animator was on and the hash is nonzero. An animator that was already off stays untouched, and a failed read is not replayed. Calling `Play` is simpler than trying to stop the reset itself: the reset comes from the engine, and `Play` with a stored time is the normal way to put an animator back into a state. The pointer arithmetic means both `knockOver` and `end` must become `unsafe`.

For the other scripts, I ask the GameObject for all its MonoBehaviour components and switch each one off. I skip `cust`, because it is already handled through `agentWas[2]`, and turning it off twice would record the wrong previous state. I keep a handle only to scripts for which `behaviourOn` reports they were on. That way `end` can simply turn every kept handle back on and free it, without re-enabling anything that was off by design. The agent and the animator are not MonoBehaviours, so this loop should not touch them again. I still need to confirm that against `behaviourOn`'s return value. Any of these engine calls can fail on an odd figure, so I clear `g_failed` after the state read and after the script loop, and a failure there does not spoil the later bone lookup.

`Knock` needs the new fields: the state hash, the time, and a list of script handles that starts out empty. `end` clears that list after freeing the handles. The handles go through `live()` because a script may have been destroyed while the customer was lying down. I also need to check that any other path that drops a knock without calling `end` frees these handles as well.

A test should pin down the following. After a knockdown, every other enabled MonoBehaviour on the figure is off and the customer script is not double-handled. After `end`, exactly those scripts are on again and their handles are freed. When the animator was enabled, `Play` is called with the stored hash, layer 0 and the stored time, and it is not called when the hash is zero or the animator was already off.